Several request handlers in the user actions code carry comments that start with internal tracker references, such as a ticket prefix followed by a number, ahead of the actual explanation. Someone reading these comments without access to that tracker learns nothing from the reference, and it clutters otherwise plain explanations. Reword these comments so each one states only what the code beside it does: fetching enterprise-specific system roles, and adding the host-only system role. Leave behaviour unchanged.

In the permissions handler, the user-roles handler (UserRolesRequest) and the roles-tasks handler (RolesTasksRequest), the role list is built the same way. `_metaItemRepository.GetMetaItemsByType("SystemRole", 0)` supplies the common system roles. `_wordRepository.GetWordByValueAndSemanticId("Specific Role", 24)` then looks up the host-only role. In the first two handlers that lookup sits behind `request.OrgId == 1`. In RolesTasksRequest it runs unconditionally and only checks `wordId > 0`. The comments above these blocks begin with tracker identifiers like "GGDDH-354:" and "GGDDH-1500 -". Those identifiers mean nothing inside the source, and the sentence after each one already describes the block.

My plan is to remove the identifier from each comment and keep the descriptive sentence as a normal `// ...` comment with a leading space. I'll also lowercase "Enterprise" so it reads as ordinary prose. I'm keeping the comments instead of deleting them. The "specific to host" note is the only hint of why a special role gets added, and that matters most in RolesTasksRequest, where no OrgId check makes it obvious. I'm leaving that difference between the handlers alone. Whether RolesTasksRequest should also check OrgId is a behaviour question and doesn't belong in a comment cleanup.

Only comment text changes, so compiled behaviour stays identical and no new tests are needed. The existing tests for these handlers should pass unchanged. Other files in the project probably carry the same ticket prefixes. They are worth a search later, but this pass covers just these handlers.